The integration tests for the PrestaShop helpers carry codes in their names, such as P1_, P5_, ST1_ and O3_, and use the same codes as seeds for the unique references and names they create in the shop. These codes refer to an outside numbering scheme that means nothing to someone reading a failure report or browsing the shop data. A helper's doc comment also cites them. I want plain descriptive test names and readable seeds, with no codes left anywhere. Every test should still check exactly what it checks today.

Right now every product, order and stock test method starts with a code: P1_ to P8_ for products, ST1_ and ST2_ for stock, O1_ to O4_ for orders. Several tests also pass the same code, or a variant like "P7C", "P8A", "ST1K" or "ST1IDK", to Sklep.Unikalny. That seeds the references of the products they create. The doc comment on Sklep.WyslijProdukt explains its call order with the same codes, naming P1, P2 and P3 for the dictionaries, P7 for Dodaj and P8 for Kombinacje_Dodaj. The codes carry no meaning inside the code. To understand "P6" you have to know an outside list.

The fix is a rename and nothing more. I drop the prefix from each method name and keep the Polish description that follows it, so P6_PobieraProduktZKombinacjamiIZdjeciami becomes PobieraProduktZKombinacjamiIZdjeciami. For the Unikalny seeds I pick a short word that matches what the test creates: "Lista" for the listing test, "Szukany" for the lookup, "Pobrany", "Wysylany", "Kombinacje", "KubekCechy" and "KubekAtrybutu" for products, and "Stan", "StanKomb", "StanId", "StanIdKomb" and "StanGlowny" for stock. Seeds that are already descriptive stay as they are: "Slownik", "Producent", "Dostawca", "Cecha", "Atrybut", "DUP" and "DEMO". In the comment on WyslijProdukt I describe the order in words only: dictionaries first, then Dodaj and Kombinacje_Dodaj.

I also thought about a shorter route: keeping the codes and adding a trait or display name for readability. That keeps two naming schemes alive and leaves the codes in the shop data, which is the thing I want gone. A plain rename is simpler and touches nothing at runtime.

One risk is name clashes. Three methods share the P5_ prefix. Without the prefix their descriptive parts still differ (ZnajdujeProduktPoIdReferencjiNazwieIEan, SzukaniePoEanBezKoduZwracaBlad, KilkaProduktowOTejSamejReferencjiToBlad), so the class still compiles. The same check holds for the P7_, P8_ and ST1_ groups. The second risk is order. If anything sorts tests by name to run P1 before P2, taking the prefix away would change the order. xUnit does not order by method name by default, and each test makes its own data through Unikalny, so I expect no effect. Still, I should look for any custom orderer, and for any test filter in scripts or CI that matches "P1_" or "ST1_". I should also check that nothing else in the project reads the old seed strings, such as a cleanup step that deletes shop records whose reference starts with "P". In NowyAtrybutKombinacjiDodanyRaz the same seed is used for the base product and for both combinations. That was already true with "P8A". Whether those references end up distinct depends on what Unikalny adds to the seed, probably a unique suffix, and the rename does not change that.

The edits span the product test class, the stock test class, the order test class and the Sklep helper's comment. Codes must vanish everywhere at once, or a stray "ST1" or "P7" would stay behind. After the edit I should search the test project for the old prefixes.

No new test is needed, because no behaviour changes. What matters is that the suite keeps the same number of tests with the same assertions, now under the new names, and that they pass against the test shop as before. Records created in the shop will carry the new seeds, which makes leftover test data easier to recognise.